The measurement MC charge time-zone screen cannot yet read a channel's time-zone settings for each weekday from the unit. For a selected CH, it should fetch Sunday through Saturday so the screen shows current data, and report a monitoring failure if any day's read fails.

The form already has a per-channel, per-core store, timeZoneSettingInfo, indexed by ch - 1 and core, plus the chargeTimeZoneMonitor object. Its display routine takes a monitor success flag. Nothing yet fills the store from the unit. SendChargeTimeZoneMonitor takes the address, channel number, a DayOfWeek and a list by ref, and it appends to that list. So each slot has to be cleared before the call, or a repeated read would pile up stale rows. I will loop core from 0 to CoreCount - 1 and cast core to DayOfWeek, which makes 0 Sunday. CoreCount is probably 7, but I need to confirm it matches the DayOfWeek range.

The first failed request ends the loop and returns false. I don't try to read the rest, because the display only needs one success flag. Earlier days stay refreshed and later ones are left cleared or stale. That is acceptable as long as the caller shows the failure. The channel is 1-based, so a value of 0 would go out of range, and callers must pass valid CH numbers. A test should check that repeated reads don't duplicate entries, that each day gets its own request, and that the method returns false on the first error.